Some interop struct names say nothing about what the types are: `fu`, `Stream_oblazo` and `OpaqueHandle52`. Callers have to cast through these wrappers for no reason. Give the types names that say what they hold, so that release helpers and tests read plainly and take the real types.

Today `fu` is a struct whose only field is a `Text`. `ReleaseText` takes a `fu*` and casts it back to `Text*` before calling `DestroyText`, so the test has to cast its `Text*` to `fu*`. The wrapper adds nothing. I'll delete it, have `ReleaseText` take `Text*` directly, and drop the cast in the test. `Stream_oblazo` holds only a `GCHandle` to a stream, and both log message structs embed it. I'll rename it `Log_Stream`. `OpaqueHandle52` is a 52-byte blob that `ReleaseCallback` treats as a `Callback_Base`, so I'll call it `Callback`.

I'm renaming rather than restructuring the types. `StructLayout` with `Size = 52` stays as it is, and so does every field layout. That keeps the pointer casts in `ReleaseMessageLog`, `ReleaseErrorLog` and `ReleaseCallback` valid. `CloseStream`'s signature has to follow the rename. Other uses of the old names elsewhere in the project still need a search. The existing test that `ReleaseText` nulls `text->p` should keep passing with no cast.